On a database where the DIS_EPASS_IMPORT table lacks the FILENAME or ERRORCODE column, schema setup fails to add them. Later work that reads or writes those columns then breaks. Setup should reliably add both columns so that upgraded databases end up with the expected schema.

The setup routine checks `cols` for each column on TNAME("DIS_EPASS_IMPORT"). When FILENAME or ERRORCODE is missing, it issues an ALTER TABLE through Excutecomd. The type in both statements is spelled VARCHA2, which Oracle does not know, so the ALTER probably fails and the column never appears. The existence guard stays false, so every run retries and fails the same way. The fix is to spell the type VARCHAR2 and keep the lengths at 40 and 10. The existence checks and the rest of the routine stay as they are.

I am not touching the other column additions here. They are worth a quick look for the same typo, though. How Excutecomd reports a failed statement also needs a check, since that is probably why this went unnoticed. A test should run schema setup and then assert that both FILENAME and ERRORCODE exist on DIS_EPASS_IMPORT, next to the existing column assertions for DIS_SCAN_DETAIL.